In the Data_Member setup code, the local variable that holds the member's table row is called `Data`. That name reads like a type rather than a value, and it says nothing about which table entry it is. The wanted outcome is a clearer, more specific name. The work belongs to a wider naming tidy-up in the data classes and must not change any behaviour.

Right now the constructor fetches `TableManager.GetGameData( Id )` and casts the result to `TableData_Member`. It stores that in a local called `Data`. It then copies Propensity, CGrade, DespawnWeek, SpawnRegion and JoinCondList from it. It works out Grade from the table grade, `_playData.Week / 48` and `(SpawnWeek - 1) / 48`. If Grade drops below 1, it logs an error and clamps Grade to 1. A capitalised local named `Data` looks like a class or property and hides that this is the member's table row. I'm renaming it to `tableMember` so each use states where the value comes from. I'm keeping the cast and the null check exactly as they are, and leaving any larger restructuring of this block for later.

The same tidy-up renames the misspelled `chekcList` to `checkedList` in Data_Force.UpgradeStudent. It also drops the explicit `(TableData)` casts where Data_Play builds Data_Region and Data_Member. Whether those casts are redundant depends on the constructor signatures, so that needs a compile check. Nothing here should change behaviour: the integer divisions, the `Grade < 1` clamp and the Korean log text all stay the same. A test should build a member from a known table row and check Grade and the copied fields, including the clamp to 1. It should also cover the null-table branch.